Several public members still carry opaque placeholder names: the flag on the Program-level object marking that startup has completed, and two options on the new-feature settings dialog. Call sites reading them are hard to understand, and maintainers want them to have descriptive names that say what they mean.

The startup code closes the splash dialog through Invoke, activates the form, and then sets Program._f2702_._fcff_ together with _f1bba_ to true. From that context, _fcff_ probably means "startup finished". After SelectNewFeatureSettingsDlg returns OK, the handler tests seldlg._f287a_ and seldlg._f287b_. When either is false it clears AutoDesignationEnumLinesV7 or KeepLinesOnDeleteComponentV7, so they are the "enumerate lines" and "keep lines" choices. I rename them to start_finished, EnumerateLines and KeepLines. The member names change and nothing else: the conditions and assignments stay as they are. I leave the other cryptic names alone, such as _f2702_, _f1bba_ and _f1aa9_, to keep the change narrow.

The declarations live in other files. The members on the Program-level type and the dialog class both need renaming there, as do any other readers or writers, including the dialog's own code that sets the flags. A build catches any reference I miss. A test, or a manual check, should confirm that unchecking each dialog option still turns off its matching option, and that the startup-finished flag is still set once the splash closes.